Releasing a wide cap fails. The release step opens the gripper to the cap diameter plus 5 mm with no upper bound. The gripper only accepts openings strictly below 32 mm, so for wide caps no move is sent and ReachingMaxLimit comes back. Release should open as wide as the gripper allows, up to and including the full 32 mm that pickup uses.

In the release path, OpenGripper is called with capOD + 5.0f, and the comment already admits the 32 mm limit is not applied there. OpenGripper only maps openings where mm_Open > 7.93 and mm_Open < 32.0 onto the lever. Anything else, including exactly 32, sends no move and returns ReachingMaxLimit. So any cap of 27 mm or more produces a release opening the gripper refuses, and the jaws never open. I will compute the release opening into a local and cap it at 32.0F before the call, mirroring the limit the comment says pickup uses. Clamping alone would still fail, though, because 32 itself is rejected. So I will also make the upper bound inclusive (<= 32.0F) and update the comment to match.

The alternative is clamping to something just under 32 and leaving OpenGripper alone. That is fiddly, and it makes the documented 32 mm limit unreachable. The lower bound stays exclusive at 7.93. Other callers of OpenGripper that pass exactly 32 will now move instead of failing, and I should check those. Tests should pin these cases: capOD 27 releases at 32 and returns Succeed; a smaller cap releases at capOD + 5; 32.01 and 7.93 still return ReachingMaxLimit.